The API scopes management page in the IdentityServer Blazor module cannot be built, so admins cannot open it. Its code is spread over several partial files that each declare the same fields, route, modal flags and edit lifecycle overrides. Some render calls point at fragments that do not resolve, and create and edit use clashing helper names. The page should compile again with a single, consistent definition. It must still list, search and page scopes, create a scope with its info and claims, and edit a scope's info, claims and properties, with the results saved.

ApiScopesManagement is one partial class spread over several files, and those files step on each other. This file and at least one other both put `[Route("/identityserver/api-scopes")]` on the class. Both declare `AllApiScopesClaimTypes`, `OwnedApiScopesClaimTypes` and the `LH` localizer helper. This file declares `IsEditModalOpened`, and another file assigns to it from its own `CloseEditModalAsync`. This file overrides `CloseEditModalAsync` as `public`, while another file overrides it as `protected`. Two different hooks fill the owned claims: `SetPropertiesAsync` reads `dto.UserClaims`, and `SetEditingEntityAsync` reads `entity.ApiScopeClaims`. The create-side render code also passes delegates with unclear names like `pd`, `pg`, `pm` and `w.sh.sx`, which do not resolve to anything meaningful.

The cause is structural. Each file was written as if it owned the whole page, so members are duplicated. Render helpers also share names: `RenderInfoTabPanel`, `RenderDisplayNameValidation`, `RenderDisplayNameField` and `RenderDisplayNameLabel` are generic enough to collide with the create-side helpers. I could merge everything into one file, but the split (create modal, edit modal, behaviour) is reasonable and worth keeping. Instead I keep each member in exactly one place. This file keeps only the edit-modal rendering. The shared state, the route and the lifecycle overrides live elsewhere, and I drop their copies here. The route should be declared once for the page. I still need to confirm where that single declaration lives, probably the markup or one remaining partial, so the page stays reachable.

For the edit render tree, I give the helpers edit-specific names: `RenderEditInfoTabPanel`, `RenderEditDisplayNameValidation` and `RenderEditDisplayNameField`. That way they cannot clash with create-side helpers. I delete this file's `RenderDisplayNameLabel` and keep the call to it, so the one remaining definition serves both modals. The check boxes and the description field get the same treatment. Required, Enabled, ShowInDiscoveryDocument and Emphasize checks, the description field and the properties section each get a Build-named builder on the edit side, separate from the Render-named check renderers the create side uses. The display-name feedback points at `RenderDescriptionFeedback`, which the create side also uses for the name field, so both sides share one feedback fragment. On the create side, the unreadable delegates become the named check renderers.

Removing this file's `SetPropertiesAsync`, `ShowEditModalAsync` and `UpdateEntityAsync` is the risky part. Those methods built the owned and available claim lists and copied the owned claim values into `UpdateApiScopeDto.UserClaims` on save. Whichever partial ends up owning the edit lifecycle must still do this. Otherwise editing claims silently does nothing. I also need to check which claims collection the DTO actually exposes. This file reads `UserClaims` and the other hook reads `ApiScopeClaims`, and only one of those can be right. Edge cases: a scope with no claims should give an empty owned list, not null. The available list has to exclude claims the scope already owns. The edit-modal flag has to be reset on close so the tab content renders fresh next time.

Other things to update: the create partial loses its duplicate field and flag declarations, and the behaviour partial loses its duplicated overrides and the `OpenEditModalAsync` wrapper. After that I still need to check that no remaining code refers to something that is now gone. The compiler will flag those cases.

Tests should drive the rendered page end to end. Listing should show ten rows per page with the eleventh on page two, and a search by description text should narrow the grid to the match. Creating a scope should save name, display name, description, the Required and Emphasize flags, and a claim picked on the Claims tab. Editing should change the display name and Enabled, and should keep an existing claim while adding a new one. On the Properties tab it should add a new key/value and delete the old one, so that afterwards only the new property is stored.